Copying a mask shape loses information and drifts. The copy does not keep the source's smoothness or its polygon-drawing setting. Its millimetre vertices are recomputed from rounded pixel points, so every copy introduces small errors. Setting vertices from millimetre values builds the pixel points as if the view ratio were 1, even when the view is zoomed. The bounds come out in millimetres instead of pixels, so the shape is drawn and hit-tested in the wrong place. Separately, a URL link target that already starts with "http" is returned without the "[URL]=" prefix, unlike other URLs. All of these should behave consistently.

The copy path builds the new shape's PointsList from the source pixel points. It then derives RealPointsList by dividing each pixel by ViewRatio and converting with Common.pixcel2mm at 72 dpi. The pixel points are integers, so that round trip loses precision, and repeated copies compound it. The copy also never carries over m_smoothness or m_isDrawPolygon, so a duplicated smooth or polygon mask draws differently. The source already holds exact millimetre values. I will copy RealPointsList directly with AddRange and assign the two flags. PointF is a value type, so sharing the list contents is fine.

In the method that sets vertices from millimetre points, each pixel point is mm2pixcel at 72 with no ViewRatio. Yet the copy path treats pixels as scaled by ViewRatio. Common.GetRange is also fed the raw millimetre points, so Bounds sits in the wrong unit space. I will multiply by ViewRatio before the int cast, so scaling happens before truncation, and compute the range from this.PointsList. That keeps Bounds consistent with how other code probably uses pixel coordinates. I still need to check whether ViewRatio is already set when this method runs, for example during load, and whether any caller relied on the old ratio-1 behaviour. That caller would now get scaled points.

For URL type 10, the "http" branch returns the bare string, while the other branch prefixes "[URL]=http://". I will prefix "[URL]=" in both branches. Whatever parses retStrWy should probably be checked so it doesn't expect both forms.

Tests should pin down three things. A copied mask has identical RealPointsList values and the same smoothness and polygon flags. Setting millimetre points at a ViewRatio other than 1 yields pixel points and Bounds scaled by that ratio. An "http..." URL comes back as "[URL]=" plus the string.